Several files in the jobs price service area have using directives commented out with the note "namespace held by no part". Types from those namespaces (SelfFinancing DTOs, core activity and job price visualizations) are still referenced, so the code no longer resolves them. We want the directives restored so the services compile and behave as before across the affected files.

Right now this file in WorkBook.Jobs.Module.Services.Price has three namespace imports commented out. They are WorkBook.Shared.ServiceModel.DTO.SelfFinancing, Visualizations.Core.Activities and Visualizations.Job.Price, each marked "namespace held by no part". The comment suggests an earlier pass decided no loaded part owned those namespaces and disabled the imports. The class body probably still uses types from them, so it will not compile while they stay commented. The sibling files, the large file, the two other Price service files and the LineCostTracking service, were disabled the same way, so I am restoring every one of them together rather than just this file.

I could fully qualify each use instead, but that touches many lines for no gain. Restoring the plain using directives keeps the code as it was written. One thing to check is whether any restored namespace creates an ambiguous type name next to the existing ones, such as the DTO.Job.Price and Visualizations.Job.Price pair. I also need to make sure the projects that define these namespaces are referenced. The test is simply that the solution builds and the price service endpoints resolve their DTOs.